The solution no longer builds cleanly. The LAN input device-check control, and many other files, still point at the application types (the application, generic inputs, UDP inputs and the mired/colour-temperature UDP input) under a `DaliCommunication.Application` namespace, while those types are probably declared elsewhere now. Across the codebase there are also `using` directives for namespaces that are gone or unused. I want every reference to resolve to where the types really live and the stale imports cleaned out, so the project compiles and no longer carries dead or misleading namespace references.

The control lives in `DaliApplication.Controls`. It types its `application` field, its `selectAppInput` field, the parameters of `SetApplication` and `SetSelection`, and its two `as` casts (to the UDP input and to the mired button-level input) with names qualified by `DaliCommunication.Application`. If the application types are declared under `DaliApplication`, which the surrounding files suggest, none of those names resolve. Elsewhere, leftover `using` lines for namespaces such as `DaliCommunication.DaliApplication` or `DaliApplication.Dialogs` add more unresolved references. Some of those namespaces probably no longer exist, and I still need to confirm that for each one.

I could drop the qualifier and let lookup from the enclosing `DaliApplication.Controls` namespace find `AppApplication`. This file already fully qualifies its other foreign types, though, such as `DaliCommunication.DaliUnit_BaseExtended` and the `Syrovio` UDP server. So I will write `DaliApplication.AppApplication` and keep the same style throughout. Explicit qualification also avoids shadowing surprises like the one in `WriteByte`, where a bare `Controls.HighByteControl2` needs the `DaliCommunication.` prefix. I need to check that nothing named `DaliApplication` sits nested inside `DaliApplication.Controls` and captures the qualifier. The logic does not change. A non-UDP input still casts to null and hides the input controls. A valid `idName` on an online unit still shows them, and the mired cast still gates the colour-temperature defaults when the IoT feature is supported.

Callers of `SetApplication` and `SetSelection` must already pass the `DaliApplication` types. The compiler will flag any that don't. For the other files, I remove each import only after checking that nothing in the file depends on it. Where a `using` now names a type rather than a namespace, I switch it to `using static`. The main test is a clean build. After that, I should confirm that selecting a non-UDP input hides the controls and that selecting a mired UDP input still reaches the colour-temperature branch.